The localization tests compare against literal translated text: German strings for the connection-failed, upload-failed, loading and upload-complete messages, "Tunnel Rush" for the title and the notification titles, and an exact English sentence for the fourth daily notification. Any wording change in the text data breaks them, even though nothing about loading, lookup or line-break handling has changed. They also never show that switching the host language loads different text. I want these tests to check how localization behaves rather than copying its wording, and to prove that a language change takes effect.

Today the Lang test builds Text, GUIText and TextMesh labels with locIDs, steps the host, and compares the results and the static Lang.strLoading and Lang.strUploadComplete against fixed German phrases. The second object, with locID "title", is compared against "Tunnel Rush". The line-break test wants the exact string "Daily challenge ready!\nTap to play." for notify_day_4. The notification test expects every queued title to be "Tunnel Rush". Each of these holds only while the text data keeps its current wording. So they test the copy, not the code: a translator's edit fails them, and a real regression that keeps the wording would not.

I will get the expected values from GTXTStorageLoc.Instance.Get through a small local lambda and compare the labels with get("con_failed"), get("upl_fail"), get("loading"), get("upl_comp") and get("title"). Comparing lookup with lookup could pass vacuously: Get returns an unknown id unchanged, which the next test asserts for "no_such_id". To rule that out I will first assert that GTXTStorageLoc.GetLanguage() is L.de, so the German data really is loaded, and then assert that the Text label does not read the bare id "con_failed". The existing "kept" check on Lang.strUploading stays, since it pins that a value set by hand is not overwritten.

I also want to show that language matters. After the German checks I set Host.Language to S.English, clear LocalizationManager's cached instance with SetStatic, and call LoadStorage again. The label still holds the German text it got earlier, so it should now differ from get("con_failed"). That fails if the reload ignores the new language or the instance is never rebuilt. Probably the English and German entries for con_failed differ, which this relies on; I need to check the data before trusting it.

For notify_day_4 the behaviour worth pinning is the escape handling: the stored text contains "\n" as two characters, and Get should turn it into a real newline. The check becomes: the result contains '\n' and does not contain the two-character "\\n", with the string itself as the failure message. The TxtComplete checks on the hand-built store, with their own fixed values, stay as they are. In the notification test the title is compared with Get("title"), in line with the message checks that already use lookups for notify_rt_ and notify_day_.